The per-settlement militia factor is supposed to run from 0.75 up to at most 1.25, but today its spread depends on PoliticalInfluenceLimit, an unrelated constant. Any change to that constant silently changes starting militia. The factor should depend only on the settlement id.

MilitiaTradition hashes "militia|" plus the settlement id with StableHash.Fnv1a64 and takes the remainder modulo 1001, which gives a value in 0..1000. It then multiplies that by 0.5 and divides by PoliticalInfluenceLimit. That constant is probably meant for influence. Here it only sets how wide the militia factor spreads, so the top of the range is 0.75 + 0.5 * 1000 / PoliticalInfluenceLimit, whatever that works out to. I divide by 1000.0 instead, which pins the range to 0.75..1.25. The product with .5 is already a double, so the division is done in floating point and a whole-number remainder cannot be truncated. I keep the hash, the prefix and the modulus, so each settlement keeps its fixed ordering and the value stays the same across calls. I also correct the doc comment, which still mentions the limit. I should check any other callers or comments that assume the old scaling.

A test should confirm three things: the result always falls between 0.75 and 1.25 inclusive, the same id always gives the same value, and changing PoliticalInfluenceLimit does not change the result.